The gamma setting is applied to the colour grading's linear gamma wheel as the raw stored value, so a user gamma of 0.25 ends up as 0.25 on the wheel instead of a small shift from the wheel's neutral point. Gamma should adjust relative to neutral, and the saved preference should be unchanged.

Right now the tests show that a gamma of 0.25 lands as 0.25 in Grading().colorWheels.linear.gamma.r, both when the settings are applied directly and when they are restored through BrightnessManager at startup. That reads as the setting being copied straight onto the wheel. For the gamma wheel, a value near 1 is probably the neutral point, so a small user value pulls the image far off instead of nudging it. The setting should act as an offset from neutral, which gives 1.25 on the wheel for a setting of 0.25.

I want to keep the stored value as the user's offset, so ObscuredPrefs "GammaV" still holds 0.25 and CurrentGameSettings does not change. Only the place where the value is pushed into the grading profile should add the neutral base, and the load path has to use that same code so the two can't drift apart. Brightness going into postExposure stays as it is. The tests should pin 1.25 on the wheel on both paths, with the pref left at 0.25.